The peg-board table image and the blocks on it sit too far to the left. The whole arrangement should move 10 px right so the table and blocks line up where the hand expects. The comment listing the block positions must keep matching the real layout.

Right now picBack1 is placed at Left = 10, Top = 600 and loads table_for_pegs.jpg. The comment below it says the blocks lie 115 px apart at 35, 150, 265, 380 and 495. The loop then calls set_file for each of the five pegBoardFiles with BLOCKS(x), an offset of 0 and a 10 px grip. The table needs to start 10 px further right. So I set picBack1.Left to 20 and leave Top at 600.

The blocks have to shift with the table, so the comment's positions become 45, 160, 275, 390 and 505 with the same 115 px spacing. The actual block coordinates probably live in BLOCKS, which is defined elsewhere and still needs a look. If those values don't move by 10 too, the hand will grip beside the blocks. A test should check that each block's left edge keeps the same offset from picBack1.Left as before, and that the grip point is still 10 px below each block's top.